When a DS-2600 recorder is connected and I import a settings file into its device settings page in Options, the author ID read from the recorder is not kept. The Basic page shows something other than the recorder's author ID, even though the imported file has no author ID. The recorder's own basic data should survive an import for the DS-2600, as it already does for some other models, so users don't lose or mis-set the author ID.

SetDeviceBasicData is what pushes the connected recorder's basic data, including the author ID, into the option dialog's stored values. Today it matches only three device names, among them _deviceNameDS2400, _deviceNameDS2500 and _deviceNameDS2800. Any other name leaves every stored value unchanged, as its comment says. A DS-2600 therefore never records what was read from the device. After a settings file is imported, the Basic page has nothing from the recorder to fall back on, and txtAuthorID probably ends up empty or showing a stale value instead of the recorder's.

The fix is to add branches for _deviceNameDS2600 and _deviceNameDS2700 that call per-model setters, SetDS2600DeviceBasicData and SetDS2700DeviceBasicData. This follows the existing else-if chain rather than a generic path, because each model appears to keep its own stored basic data. The DS-2700 has the same gap, so I'm closing it at the same time. I need to check that those setters and the DS2600/DS2700 name fields exist, and that the import path actually reads the stored values back. The comment should also say five names instead of three.

The test should pin down the user-visible outcome. The setup is a DS-2600 laid out with serial SN0026, whose author ID the test expects to read as AUTH1, plus a settings file holding only Menu_General_Volume. The test drives Options to the Basic device page, clicks btnImport, answers the file dialog with that file, and asserts that txtAuthorID shows AUTH1. I clean up the temp recorders folder before asserting, so a failure doesn't leave debris behind.